After a synchronisation, stored time registrations lose their links. Synchronisation gives the local objects, activities and locations new local ids. Registrations still point at the old ones, so a registration reopened after a restart and a sync no longer shows its object, activity or location. Confirming the day then sends it without them. Registrations should keep their object, activity and location across a synchronisation. The day's unconfirmed registrations should reopen with those details and should be sent with the right ids when the day is confirmed. Without this, registered hours reach the back office incomplete.

Today the registration stores its links by local identity. ActivityId and ActivityLocationId hold InternalId.ToString() of the chosen activity and location. InspectionObjectId is a Guid set from InspectionObject.InternalId when the registration is saved. FillRegistrationDetails resolves the activity and location by comparing InternalId.ToString() with those strings, and it passes InspectionObjectId straight to GetInspectionObjectChain. A synchronisation probably recreates those rows with fresh InternalIds, so every lookup misses. The RegistrationType lookup already works because it matches on ExternalId. That is the model to follow.

I'll make all three links ExternalIds. InspectionObjectId becomes a string on the model. The select handlers for activity and location store ExternalId. The save path sets InspectionObjectId, ActivityId and ActivityLocationId from the in-memory objects' ExternalIds, or null when they are absent. Setting all three at save keeps them consistent even if only the object reference was assigned. In FillRegistrationDetails I match activity and location on ExternalId. GetInspectionObjectChain takes an InternalId, so I don't change its signature. I first find the object in InspectionObjects by ExternalId, then build the chain from its InternalId. I skip the query when the id is null or empty, and I leave the object null if no match is found, for example when the object is gone after the sync. I also need to update the doc comment to say ExternalIds. Registration should get Equals and GetHashCode on Id, so that a reloaded instance counts as the same registration as the one held in memory.

The test should create two registrations for one day and check what is sent, including LocationId. It should then restart, synchronise so the local ids change, and open the unconfirmed day's last registration from the announcement. There it must show its customer, activity and location. Confirming the day must send both registrations with the object, activity and location ids intact.